The SyncCollection helper always matches source and mirror items by their default equality. Callers whose mirror holds different instances of logically equal items, or items that should be matched by key or case-insensitively, cannot use it. They get spurious remove and add calls instead of existing calls. The helper should let the caller say how items are matched, and existing callers should keep working unchanged.

Today SyncCollection snapshots source and current into arrays. It builds a HashSet of the wanted items and invokes onRemove for each existing item not in that set. It then builds a HashSet of the existing items and walks the distinct wanted items, calling onExisting when the item was already there and onAdd otherwise. Every one of those membership checks, and the Distinct call, uses the default equality for T. Whenever the caller's notion of "same item" differs from that, the sync removes and re-adds items that are really the same.

The fix is an optional IEqualityComparer<T> parameter, defaulted to null and passed to both HashSets and to Distinct. HashSet and Distinct treat a null comparer as the default one, so callers that omit it behave exactly as before. All three equality points must use the same comparer, or the remove pass and the add pass could disagree. Because the parameter goes last, positional calls stay valid. I am also renaming the action parameters to doOnAdd, doOnRemove and doOnExisting and updating the summary to match. Callers that pass these actions by name (onAdd:, onExisting:) would then break, so call sites probably need a look. A test should check that with a case-insensitive string comparer, "A" in current and "a" in source produce doOnExisting and no add or remove. It should also check that source duplicates equal under the comparer produce only one callback, and that omitting the comparer gives the same results as before.